When a player runs out of rolls and taps the engage button, the out-of-rolls popup appears, but its offer does not work. Paying with gems does nothing, so a player without enough gems is never led on to the out-of-gems popup and from there to the shop. The offer should lead to the shop the same way the gem and juice offers already do.

The configuration binds the shop's views and the "short of gems or juice" flow. It binds the not-enough-gems and not-enough-juice commands and maps PopupOutOfGemsView, PopupOutOfCoinsView and the juice one-click view to their mediators. PopupOutOfRollsView has no mediator binding, so when its prefab is instantiated nothing is injected or wired, and its gem button goes nowhere. The fix is one mediationBinder line mapping PopupOutOfRollsView to PopupOutOfRollsMediator, placed next to its siblings. I also update the comment so it names rolls as one of the shortfalls. I am not adding a separate command or signal for rolls, because the mediator can probably reuse StartNotEnoughGemsSignal when the price can't be paid. Whether it really does needs a check in the mediator. In a related change, the login command should register its board-created listener only once it is actually building the board.

A test should begin as a guest with 0 energy and 40 gems. It first dismisses the Facebook-connect popup on the first engage. On the next engage it reads "50" as the greyed gem price. Tapping gemButton should then open the out-of-gems popup, and that popup's store button should open the shop and close the popup. No purchaseitembundle request should be sent, and no exception should be logged.